The PopupCommands Close and CloseAll commands do not close anything yet. They raise their routed event from inside a Popup's content, but no Popup acts on it. Close should close the nearest enclosing popup. CloseAll should close that popup and every popup around it, so menus and nested dropdowns can dismiss themselves from XAML.

Today PopupCommands defines CloseEvent and two RoutedEventCommand instances over it. The CloseAll command is created with true and Close with false, and the event args carry this as CloseAll. Nothing listens for the event, so it bubbles and nobody handles it. A class handler on Popup, registered in a static constructor of PopupCommands, fixes this for every Popup without touching Popup instances or templates. The constructor should run once the commands are used, since they are static fields of the same class, but that still needs a look.

In the handler I set IsOpen to false with SetCurrentValue and not by direct assignment, so a binding on IsOpen survives. Then I mark the event handled only when CloseAll is false. That way Close stops at the first popup, and CloseAll keeps bubbling to outer popups. Whether the event crosses from a popup child to the Popup element in WPF's routing also needs checking. Tests should pin down two cases. In nested popups, Close shuts only the inner one and CloseAll shuts both. A bound IsOpen should keep its binding after a close.